Several test classes each define their own tiny helpers for pressing a key or clicking for one frame and for counting how often a sound clip played. These should live in one shared place so every test uses the same behaviour and the copies stop drifting apart.

The shared `World` base class is gaining a protected sound-count helper named `Played`, which counts clips whose name exactly equals the argument. In this file a private static `Played` already exists, but it matches with `StartsWith`. If I keep it, it hides the inherited member under the same name with different matching. That probably draws a compiler warning about hiding, and a reader would not know which rule a given assertion uses. Switching this file to the base helper would make its one assertion exact-match. That could change what the escape test accepts for "SFX/introsoundFX", and I have not checked that the clip name has no suffix.

So I am deleting the local helper and writing the prefix count inline at its only call site, in the game-completed test. This keeps that assertion's meaning exactly as it is, and no other call in this file relies on the old helper. The test still needs to expect exactly one intro sound play alongside the "YOU HAVE ESCAPED!" message and `UIopen` being 1. It should pass with no other edits.